The event handlers for the relay (RY) settings in the MS5400_config form are cluttered with stray runs of blank lines. They sit inside the NumericUpDown leave handlers, between the line-highlight code and the value re-formatting, and between handler methods ahead of section comments such as the RY1 hysteresis and RY setting mode blocks. Reading and reviewing this code is harder than it needs to be. Please tidy the spacing so each handler reads as one compact block, with a single blank line separating methods. No behaviour may change.

The handlers follow a repeated pattern. On Enter they highlight a label and redraw through panel_drawing2 or panel_drawing3. On Leave they reset colours to black, read the NumericUpDown's Value as a decimal and write value.ToString() back into Text. Between those steps there are groups of two or three empty lines that carry nothing. Between methods there are up to six blank lines before comments like the one for RY1 operation hysteresis and the one for RY setting mode. The cause is plain accumulated whitespace, not logic.

I'll collapse each run to at most one blank line. Inside a method, I keep a single blank line where it still separates logical steps, for example after the panel_drawing2 call and before the decimal value read. Between methods I leave exactly one blank line. I could also reorder or merge the near-identical leave handlers into a shared helper, since they clearly repeat code. That would change structure and risk subtle differences in which labels get reset, so it goes beyond this cleanup. I am also not touching the comment that explains why panel_drawing2 must come after the highlight is set, or any of the Japanese section comments.

The main thing to watch is that I delete only whitespace lines. No statement, brace or comment may move across a method boundary, and the order of the colour assignments and drawing calls must stay the same. No other file needs changes. No new test is meaningful here. A successful build, plus a quick check that entering and leaving the relay fields still highlights and redraws the same way, is enough to confirm nothing shifted.